Showing a toast from Unity through the Android helper does not work reliably. When it is called from the Unity thread, the toast either never appears or fails, because Android widgets expect to be created on the UI thread. Toasts should show dependably wherever they are triggered from.

Right now the toast helper gets the current activity and its application context. It builds a java.lang.String from the text and calls Toast.makeText with LENGTH_SHORT, then calls show, all directly on whatever thread invoked it. Unity script code runs on its own player thread, not the Android main looper thread. Toast creation needs a Looper, and widget work belongs on the UI thread, so the call probably throws on the Java side or silently does nothing.

The fix is to wrap the makeText and show calls in an AndroidJavaRunnable and pass it to activity.runOnUiThread. I'll keep the context, the Toast class and the Java string lookups outside the runnable, since those calls are not UI work, and let the lambda capture them. Posting to the UI thread makes the call asynchronous, so callers must not expect the toast to be visible when the method returns. A device test should confirm that a toast appears when the helper is invoked from a normal MonoBehaviour call.